The test that starts the game and quits through the phone with Escape blocks a thread while it waits on a background run. It is synchronous and only asserts on a bool from the wait. It should be awaited asynchronously with the same 20-second limit, so a hang fails clearly instead of tying up the test runner.

Right now StartRunsFramesUntilEscapeQuitsThroughThePhone is a void test. It starts Program.Run on a background task with a StringReader holding "Escape\n", ServerUrl and "0,0,1", then calls Wait(20000) and asserts the result is true. That blocks a thread-pool thread for up to 20 seconds. If the run hangs, the only failure is "expected True, got False", with no sign that a timeout was the cause. xUnit also warns against blocking on tasks in test methods.

I'm making the test async Task and awaiting the run through WaitAsync(TimeSpan.FromSeconds(20)). A hang then surfaces as a TimeoutException, and an exception inside Program.Run propagates directly instead of being wrapped. That needs `using System;` for TimeSpan. The assertions that follow stay the same: the printed output, Engine.hasQuit, and the Contant.URL_BASE built from ServerUrl. The test still pins down that Escape ends the run within the limit.